When a hint level includes a hint whose control is missing from the layout, or is inactive, dismissing every hint that actually appeared does not move the menu bar to the next hint level. Players get stuck on that level. Dismissing the visible hints should advance to the next level.

Right now UiHintsThisLevel starts as a fresh list, but TryGetValue on UiHintsAllLevels then writes over it with its out parameter. So it ends up as the shared list of every hint defined for the level. The loop skips entries whose TargetControl is null, not Active, or fails Feedback(), but they stay in that list. The dismissal path probably waits for UiHintsThisLevel to empty before raising the level. Hints that were never shown can never be dismissed, so the level never advances. Also, any removal from UiHintsThisLevel would change the list stored in the dictionary.

I'll read into a local lLevelHints and keep the fresh UiHintsThisLevel. I add a hint to it only after SetHintVisible makes it visible. I could instead filter the shared list, but that would still mutate the dictionary's data. The test should set up level 1 with one hint on a present button and one on an absent control. It presses the shown button, dismisses its hint, and expects the stored level to be 2.